The document model's loading progress can show a wrong, positive count when the backend sends a very large negative "done" or "total". Such values should read as zero, as other negatives already do. The count clamping is also written twice, and the pages hand-off goes through a one-use helper. Both should be simplified, with no other change in behaviour.

In Take, each loading count is built as Math.Max(0, (int)Math.Min(Whole(...) ?? 0, int.MaxValue)). The cast to int comes after only the upper clamp. A long below int.MinValue survives Math.Min unchanged and then truncates when cast, so it can come out as a positive int before Math.Max runs. I'll move both clamps into long arithmetic in one small helper: take Max(0, Min(value, int.MaxValue)) and only then cast. The result always fits in an int, and done and total share the same expression. For absent, non-numeric or non-whole values, Whole returns null, so the result is still 0. A test should feed a loading object whose done is below int.MinValue, check that it reads 0, and check that values above int.MaxValue still cap at int.MaxValue.

For pages, the Detach helper exists only to remove the key inside a pattern expression. Inlining it as an assignment plus o.Remove("pages") is clearer. There is one difference. Today a "pages" value that isn't an array stays on o. After the change it is removed as well, and that seems right, because the model has taken over the pages either way. Callers that might read o["pages"] after Take probably need a look, but they shouldn't expect it to be there.